Several methods in the accounting business layer (namespace BLL.Contabilidade) return a boolean that should tell the caller whether the operation worked. Today each one wraps its work in a try with an empty catch and then returns true. So when something throws, the exception is swallowed and the caller still gets success. Callers cannot detect or report failed accounting operations and may carry on as if data were saved. The wanted outcome is that these methods return false when their work throws, and true only when it finishes without an exception.

Every boolean method in this class follows the same shape. The work sits in a try block, the catch block is bare and empty, and a single `return true` follows the try/catch. Because the catch does nothing and control falls through to that final return, any exception is swallowed and reported as success. The return value carries no information, which defeats the purpose of returning a bool. The same shape repeats in sixteen methods, so the fix has to go into each of them.

The smallest consistent change is to make each catch return false and leave the trailing `return true` for the normal path. I could introduce a local result flag, rethrow, or log and then return false. Rethrowing would change the contract that callers rely on, because they expect a bool rather than an exception, and any logging belongs in a broader decision than this fix. Returning false directly from the catch keeps each method's signature and its success path unchanged, and it makes the bool meaningful. The catch still swallows the exception details. That remains a limitation, but it is outside this fix.

Callers probably ignore the result in some places and check it in others. Places that already test for false will now actually see failures, so their error paths will start running and deserve a look. For tests, I want to pin down two cases for each method: when the underlying data-access call throws, the method returns false and does not propagate the exception; when it succeeds, the method still returns true.